The headless game-scene build does not get the game from the splash screen, through loading, to the main screen the way a designer-built scene does. Some pieces of the built hierarchy differ from what the game code expects: fields are filled that the real scene leaves empty, and children sit in an order that the game's child lookups do not expect. The startup path runs into these differences. We want booting the built scene, with the tutorial off by default, to reach the main screen with the top bar showing the starting gold, silver, idea and knowhow. Tests of the main screen depend on this.

Right now the scene builder fills every serialized field it can and attaches children in whatever order was convenient to write. For the main flow it assigns `superBonusPanel` to the open-bonus object. Every marketing rolling set gets a `UseText` label. Each popularity item gets an `order` label. In reinforce items the `RewardButton` comes before the icon and text labels, and in achievement items the gauge slider and reward button come before the title and description. These choices look harmless, but the game code reacts to them when it runs.

I think the cause is that the game code probably treats some of these fields as optional and changes its behaviour when they are non-null. It probably also finds some components by searching the hierarchy, where the first match in sibling order wins, for example a text under a reward button coming up before the title. So a scene that is "more complete" than the real one, or ordered differently, sends startup down a path the real game never takes, and the boot loop never reaches `gameMainFlag`. I want to check each spot against how the game consumes it, but the fix for all of them is the same: make the built hierarchy match what the code expects.

I could add null guards or lookup fixes in the game code. I don't want that, because the builder's whole job is to stand in for the designer's scene without changing game behaviour. So I remove the `superBonusPanel` assignment and the popularity `order` label. I give `Rolling` an optional `useText` parameter that defaults to true, and the ads rolling set passes false so its `useText` stays null. The idea rolling set keeps its label. I move the reinforce `RewardButton` after the icon and the four labels, and I create the achievement title and description before the gauge and reward button. The field assignments stay the same; only their order and presence change.

Other builders need the same care. The floor scene's composition list probably has to match the row count the part-timer detail looks up by name. That count should come from the "직원 최대 슬롯" entry in the constant data, not from a hard-coded 20. Its slider helper should put the gauge image on the slider object itself, so `GetComponentInChildren<Image>` still finds it when a parent floor is inactive. Boot also needs a tutorial switch that defaults to off, matching the inspector's `turnOffTutorial` setting, so a default start skips the tutorial flow.

There are a few edge cases. `Rolling` keeps its current behaviour for every caller that doesn't pass the new argument. The reinforce reward icon is still created under `rewardButton.transform` after the button exists, so moving the button later doesn't break that. The achievement gauge text is still the `Text` under the gauge transform. If the constant file has no max-slot row, the count would come out as zero, which I should keep in mind.

A test should call `Boot.Start()` with defaults and assert that `gameMainFlag` is set and that `Canvas_Splash` and `Canvas_Loading` are gone. It should also check that the Gold, Silver, Idea and Knowhow texts under `Canvas_GameMain/C_TopUIBar` equal the "시작 금화", "시작 은화", "시작 아이디어" and "시작 노하우" constants formatted as big integers. That covers the whole startup path, so any remaining mismatch in the hierarchy will show up there.